When a password-protected profile is opened while another profile is open and the password prompt is cancelled, the calendar ends up with no profile really open. Yet it keeps showing the other profile's notes and marks, and Settings stays usable. Cancelling should behave like a wrong password: no profile stays open, nothing of either profile is drawn, and Settings is disabled.

On a wrong password the code already calls ZagrDanProf(namef, this.MenuProfIndex, invalid), so the profile is cleanly closed. The cancel branch only calls Invalidate when invalid == 1. By that point MenuProf has already dropped the open profile's notes and marks and taken this one's, so the form is left half-switched. Cancelling then shows the previous profile's data, or the cancelled profile's own notes on the old profile's calendar, which the test covers by changing years back and forth. I am giving the cancel branch the same ZagrDanProf call as the wrong-password path, rather than trying to restore the previous profile, because the old data is already gone.

The block that runs when MenuProfIndex < 0 unchecks the profile menu items. It should also disable MenuItems[0].MenuItems[1] (Settings), since no profile is open. The test should check, after both the wrong password and the cancel, that there are no PnelS controls and Settings is disabled, and after the cancel that no profile is checked.